When a reading from the power supply fails and the app shows its error message, the device is not fully returned to a usable state. For a CH1 or CH2 value error, only that one channel is switched off and the other may keep supplying power. The averaging setting on the instrument is also left at whatever value was in use. After any of these errors, all outputs should be off and the averaging restored to the user's configured value before the buttons come back.

Today every error branch in this measurement loop logs the exception, shows a MessageBox, and sends an output-off command through ExecuteCommand before re-enabling btnOnlineNew through Invoke. The CH1 value error branch sends only "OUT1 0" and the CH2 branch sends only "OUT2 0", so when one channel's read fails the other output probably stays live. None of the branches touch the averaging setting. So the instrument probably keeps whatever SYS:AVE value the run set, and the next preview or run starts from an unexpected averaging count. The two earlier error branches also send "OUT1 0" only. I'm less sure whether those paths involve a second channel, so I'll leave their off command alone for now and review it separately.

For the CH1 and CH2 value errors I'll switch to "OUT:ALL 0" instead of sending both per-channel commands. One command covers every output and can't miss a channel. In all four branches I'll then send "SYS:AVE " followed by avgTime, so the instrument gets back the user's configured value. I still need to confirm that avgTime is in scope at each of these points and holds the intended restore value, not a per-run override. The restore goes after the off command and before the button recovery, so the UI never comes back while the device is still reconfiguring. A test should force a failed CH1 or CH2 parse and check that the outgoing commands include the all-off command and the averaging restore, in that order.